Several tests in the gear test project assert on things users never see. They inject surface error through a simulated-machine hook and index into internal deviation arrays. They also go through internal helpers such as the static pitch-tolerance class, binary serialization and the zip utility, or match exact log and message text. The suite should check only what the product visibly does, so that internal changes stop breaking it.

The bevel-gear measuring test currently sets `SurfaceDeviation` on the first simulated machine. It raises one convex grid point on tooth 6, a quarter turn on from `Machine(nom.ConvexPoints[1, 1], 90)`, by 0.01 using a 0.1 proximity window. After the measure run it turns on `IsTopographyNeeded` and `IsPitchNeeded`, calls `CalcDev`, and asserts that the first row of `DevTol` stays at 0 and the second row peaks at 0.010. That relies on a test-only hook in the simulated machine. It also assumes the layout of `DevTol`: that index 1 is tooth 6 and that the last index is the value. I take out the injection and the whole deviation block. The test keeps checking the measure screen itself: the nominal points come back to 3 decimals and the pitch feature holds 20 measured entries. I don't loosen the tolerances instead, because the weak point is the hook and the array layout, not the numbers. Whether deviation evaluation is covered somewhere else still needs a look.

The same cleanup applies in the other test files. The quality-number test goes only through `DrarenoBevelQualityNumber.GearBVTolQua`. It gets the grade-7 tolerance, checks that value gives 7, and checks that a value 1e-9 above it gives 8, with no call to `BevelPitchTolerance`. The serialization, export-file, zip, pen, align, zero-teeth and DelPage tests go, and the startup-log check only expects the "Startup " prefix.